Goods that workshops make through recipes never show up in the produced-goods statistics. A settlement can produce Planks and the stats still report nothing. Recipe output should count toward produced amounts so that stats-driven features and reports reflect real production.

When a workshop finishes a recipe, it looks up the recipe and asks EffectsService.GetProduction for the actual product. It then stores the product and logs it, but it never tells StatsService. So GetProducedAmount for something like "Planks" stays at zero even though the goods sit in storage. The fix is to report the product to StatsService at the same point where it is stored. I report the product returned by EffectsService, not the recipe's base producedGood, so any production bonuses are counted. Other places that create goods, such as gathering or deposits, probably need their own check.

For the test, the existing integration scenario already runs until Planks are stored and checks that the workshop holds Wood. I add an assertion there that StatsService reports a positive produced amount for "Planks". That pins the stats hook to real recipe completion rather than to a separate unit setup.